The mining feeder's door animates the wrong way in play. Opening a closed feeder seems to swing it from open to closed, and the reverse for closing. The door should move toward the state being entered, and saved feeders should still settle into their stored pose on load.

The coroutine picks its rotations from isOpen, which its own comment calls the state before the move. Yet it sends the door from closedRotation to openRotation when isOpen is already true. A closed door being opened therefore takes the else branch, which probably runs from open to closed. Start hides this: it calls OpenDoor while isOpen is still true from the save, which happens to give the right closed-to-open replay. Normal use through OpenDoor and CloseDoor gets the inverted motion.

I could add a separate load-only path, but the real fault is the inverted test. So I make the branch read !isOpen, meaning a closed door animates closed to open. Start then sets isOpen to the opposite of the saved value before each call, false before OpenDoor and true before CloseDoor, so the replay still lands on the stored pose. I still need to check that the coroutines set isOpen at the end. A test should open and close the feeder both at runtime and after a load, and check both the door's final rotation and isOpen.